The test checking that a song's ranking lists its players by highest rating first uses a fixed song ID, "M0000002". If that song is the tutorial battle's song, the ranking the device already keeps for it interferes. The test should use a song whose ranking holds only the seeded rivals.

Right now the test seeds RIVAL1 at 200 and RIVAL2 at 300 for "M0000002", sets the Mode's "MusicID" to that ID, and opens the Other_Music ranking. The song is hard-coded. The comment I'm adding records that the tutorial battle's result keeps that song's ranking on the device. So if "M0000002" is, or later becomes, the tutorial song or the current game music, the ranking holds an extra entry and the expected order breaks for reasons unrelated to the sort.

Instead of swapping in another literal, I pick the song at runtime. I take the first key of Setting.Music.Data that is neither mResource.Game.music.ID nor Setting.InitUserData.TutorialMusicID. That keeps the test stable if the data set changes. First() throws if no such song exists, which is an acceptable failure for a fixture problem. The test still pins down that RIVAL2's 300 is listed above RIVAL1's 200.